When nogging bay segments are joined, a run whose last segment has already been absorbed can be added to the output twice. A join can also start from a segment with no frame segment. Either way the resulting nogging is duplicated or wrong. Joined runs should appear exactly once, and segments without a frame segment should not break merging.

The loop walks the items and tracks the current run in run0. When a join happens, run0 becomes the segment returned by Join. After the loop, run0 is added to outputRun unconditionally. But run0 can already be the last entry in outputRun, because the loop probably adds it when a run closes. The final add then duplicates that segment, and the segment shows up twice in result. I'll check the reference first and add run0 only when it is not already the last element. A reference check is enough, since Join mutates and returns the same instance.

Join assumes previous has a NoggingSegmentInFrame that it can mutate. If previous has none, it either throws or builds a bogus merge. Such segments are dropped from result anyway, so returning next lets the run carry on from a valid segment. A test should cover a run ending in a join, with no duplicate in the output, and a run starting with a frameless segment that then merges cleanly.